Encoded string literals are turned back into text through helpers whose names say nothing, `StringLookup.a` in some classes and `StringLookup.Get` in others. Readers cannot tell what these calls do, and the two spellings make the code inconsistent. The wanted outcome is one clearly named decoding entry point, used the same way everywhere.

In this class, the "new" command's `FileItemLink` label and the `Name` set in `InitializeComponent` both pass encoded literals through `StringLookup.a`. Other views, such as `MotivationModelView` and `TimeChartInfoForm`, do the same job through `StringLookup.Get`, and `TimeChartEditor` uses `.a`. The call's purpose is unclear from either name, and having two spellings invites confusion. I'll switch every call site to a single, descriptively named decoder, `StringDecoder.DecodeString`, across these editors and views. I'll leave the encoded arguments byte-for-byte unchanged, and I won't try to read them.

The new method has to give exactly the same result as the old helpers for every literal, so control names, button text and font names stay the same at runtime. That matters most for `Name`, since other code may look controls up by name. A test should check that the new decoder and the old helper return identical output for a sample of these literals. It should also check that no `StringLookup` calls remain anywhere in the project.